Several local variables across the game scripts have cryptic names, such as r, b, val1, flag, umax and barracksMade. They make the code harder to read, and some are misleading. They should get descriptive names, and behaviour must not change.

In ButtonScript.InsideButton, the ray built either from m_customCamera.ScreenPointToRay or from InputController's GetRayToWorld is held in a variable called r. It is then passed to Physics.Raycast against m_guiLayerMask. This is one of a batch of renames across the scripts. Elsewhere, flag becomes choiceAccepted, and barracksMade becomes builderFactoryMade, because the comment says choice 2 produces a BuilderFactory. The b for a BuildingConfiguration becomes configuration.

The fix is purely a rename to ray, applied to the declaration, both branch assignments and the Raycast call. I am not changing the logic. The layer mask, the infinite distance and the check that the nearest hit is this gameObject all stay as they are. The only risk is missing a use of the old name, and the compiler would catch that. No new test is needed. Existing button-hit behaviour should be unchanged, with or without a custom camera.